Users cannot register a new XML schema from the explorer. They should be able to name it, pick its .xsd files (the first being the primary document), add remarks, and have it registered complete on DB2. Today the shared object designer only handles objects created by running a single SQL statement.

Right now the abstract designer view's Save calls Connection.ExecuteScript on whatever CreateStatement returns, and treats a non-empty result as a server error that it shows through DB2_GENERAL_ERROR. The view and table designers fit that model because each builds one CREATE statement. Registering an XML schema does not fit. It takes a sequence of calls, XSR_REGISTER, then XSR_ADDSCHEMADOC for the other documents, then XSR_COMPLETE, and those need file contents passed as parameters. A single script string can't carry that. Concatenating the calls into one script, or adding a second special-case hook, would bend Save around one designer.

Instead I'll replace CreateStatement with an abstract Create that performs the creation itself and returns the server's message, or an empty string on success. Save keeps its error handling. The view and table designers just wrap their existing statement in Connection.ExecuteScript, so their behaviour stays the same. The new XML-schema designer can then run its procedure calls however it needs to. I have to find every override of CreateStatement and convert it. A test should register a schema through the designer, check that it lists as Complete, then open it read-only and see the remarks and the document text.